The time-account enums are scattered. There are several separate formula enums across the codebase, and the month-type enum sits on a singular ts_DataZeitkonto name. The Telvalix export should refer to the account month types on the same time-account class that other code now uses for formulas. Otherwise it won't match the consolidated type and won't build against it.

Today the Telvalix export builds a comma-separated list of month types for its SQL query. It casts ts_DataZeitkonto.AccountMonthType.Standard and Individuell to int, which restricts the sum to standard and individual monthly account values. Other code is being moved onto nested enums on ts_DataZeitkonten, for example eFormula. AccountMonthType now lives there as a nested enum with Standard = 0 and Individuell = 1. I'll point this reference at ts_DataZeitkonten.AccountMonthType rather than keep a parallel type, so there is one definition. Whether the old ts_DataZeitkonto enum still exists, or still has the same values, needs a look.

The integer values are what go into the SQL text. The query only stays equivalent if the new enum keeps the same numbers as the one it replaces, which needs checking. A test should assert that the generated query still filters on exactly the standard and individual types (0 and 1). Any other callers of the old enum also need updating.